Starting the main window with -AUTO_START does not reliably start saving: the interval save begins before the window has a handle, so the save thread's calls back onto the window can fail. Separately, a restored save interval stored with a "*" mark does not match any entry in the interval list, so the saved setting is not restored properly. Both should work straight from startup.

Today, when the arguments contain -AUTO_START, ExecIntervalSave runs from the startup code, possibly before the form has been shown. The save thread Invokes onto this window, and Invoke needs a window handle. Reading this.Handle forces the handle to be created, so I do that just before the call rather than moving auto start into a later event such as Shown, which would change when saving begins. I still need to check that nothing else in ExecIntervalSave depends on the form being visible.

The settings load sets cmbIntervalTime.Text directly from MainSetting.Default.SaveInterval. That value may have been stored while a list entry carried a "*" mark. At load time the list items have no mark yet, so stripping every "*" before assigning makes the text match an item. A test should start a window with -AUTO_START and see the CSV grow. It should also store a starred interval and check that the combo box restores the plain value.